The per-frame progress update in ScreenLoading uses the opaque locals `num` and `num2`. A reader cannot tell the actual load progress apart from the value that is displayed. Please give these locals descriptive names so the progress logic is easier to follow and maintain. The loading screen's behaviour must stay exactly as it is.

The update method combines the two async operations, m_Async and m_Async2. When both exist it averages their progress; when only one exists it uses that one's progress; when neither exists it stays at zero. Anything above 0.89 snaps to 1. That value is then maxed against _simProgress, and the result drives the percentage text, the fill amount of imageProgressBar, and the alpha of imageBG. The first local holds the real load progress and the second holds what the user sees, but the names num and num2 hide that difference.

I'll rename them loadProgress and shownProgress and leave everything else alone. The comparisons, the 0.89 threshold, the averaging and the 0.6 + x * 0.4 alpha formula all stay the same. Both are method locals, so nothing else needs updating. A rename-only edit can't change behaviour. If a test exists, it should confirm that the text, the fill and the alpha still match for the both, one and neither async cases, and at the snap threshold.